The purchasing module's supplier controller still reads supplier balances through the accounting service and the supplier list through a static method on the supplier save service. Supplier reads should come from the purchasing module's own data layer, so it no longer depends on other modules for plain queries.

Today the balances action calls ContabilidadSdkServicio.ConsultarSaldosCxpAsync and, on a null result, answers with a zeroed object (comprasMes, comprasAnio, pagosMes, pagosAnio, saldoActual). The list action calls ProveedoresSdkServicio.ListarCatalogoAsync with cat: 3. The save service is being moved onto the module's data class (EsProveedorEditableAsync, OtroConRfcAsync, the lock calls), so this controller should read through that same class: Datos.ProveedoresSdkDatos.SaldosAsync and Datos.ProveedoresSdkDatos.ListaAsync. I am not adding another instance method on the injected service, because these are stateless reads and the module's data classes are static.

I keep the null fallback `?? data` and the existing catch. ListaAsync takes no catalogue argument, so I still need to check that it limits itself to catalogue 3. The comment above that call speaks of a static method versus the injected service and needs another look. A test should pin two things: a null balance still returns the zeroed object, and the list matches what catalogue 3 returned before.